The block that turns the `csr` rectangle into normalized screen coordinates for the material's texture scale and offset has redundant float casts. They clutter the code and set off redundant-cast warnings. The expressions should read cleanly, and the resulting values must stay exactly the same.

Right now, when `csr` has a positive area, the code maps its left and bottom edges and its far edges from pixel space into the -1 to 1 range. It divides by `Screen.width` and `Screen.height`, scales by 2 and subtracts 1. `csr.x` and `csr.y` are each cast to float first, including where they are summed with the width and height. That cast on the numerator adds nothing. The divisor is already cast to float, so the division is floating-point either way. `csr` is probably a float-based rectangle anyway, so the cast just restates its type. I keep the cast on the screen dimensions, because that one is what guarantees float division. I drop only the numerator casts.

Edge cases: if `csr`'s fields were integers, `csr.x + csr.width` would be summed as an int and then divided by a float. That still gives the same result for realistic pixel sizes. The area guard stays as it is. The other changed files probably get the same kind of cleanup, which I should check. A test should assert that `mainTextureScale` and `mainTextureOffset` come out identical for a few sample rectangles and screen sizes.